The item scripts still call PlaySFX with the old sound identifiers (GameSoundEnum.GetItem, GameSoundEnum.UsingSkillNumber). They also still check the old GamePlayMode.Normal value. The audio controller and game-mode enum have moved to a new scheme, so these items either no longer compile or play the wrong sounds. HeroPotion should play the correct pickup and heal effects again. It should also re-resolve the hero in PVE mode as it did before.

Right now HeroPotion's pickup path plays GameSoundEnum.GetItem. When used, it plays GameSoundEnum.UsingSkillNumber before the heal effect. Its event handler switches on the profile's GameMode and refreshes hero from unitManager.SummonedHero under GamePlayMode.Normal, while Tournament keeps the cached hero. The sound controller now takes integer indices grouped under SoundControl.InGameSFX, and the mode enum now names the single-player mode PVE. So every item needs the same mechanical update. I cast SoundControl.InGameSFX values to int, as the other callers do, rather than adding a typed overload. That keeps HeroPotion consistent with HeroHealPotion, MPPotion, SuperArmorPotion, SummonCoolDown and the rest.

Pickup should map to PickItem and use should map to Heal. UsingSkillNumber was a poor fit for a heal anyway. The comment above the switch also has to say PVE so it matches the code. Tournament handling stays the same. The thing to check is that a PVE session still picks up the newly summoned hero rather than a stale cached one. A test should confirm that the pickup and use paths request the PickItem and Heal indices. It should also confirm that a PVE-mode event heals unitManager.SummonedHero.